The drag command in the player host misses drop targets. When a drag lands on a child object, for example an icon or label inside a drop slot, and the handler sits on a parent, nothing receives the pointer-enter or drop. In the real game, Unity passes those events up to the parent. Scripted drags should behave the same way, so tests can drop onto what the player actually sees.

Right now the drag routine collects IPointerEnterHandler and IDropHandler only from the target's own Behaviour components. If the target is a child graphic, both lists come back empty. The command still reports "dragged … onto …" and runs Engine.Frame(), but nothing happened. Unity's event system looks for the nearest object up the hierarchy that has a handler of the right type, and delivers the event there. I want the same rule: start at the target and walk up through transform.parent. At the first level where at least one component implements the interface, use all of that level's components that implement it and stop, so handlers higher up do not also fire. If no level has one, return an empty list.

I'll put this in a small generic helper so both interfaces share the walk. Each interface searches on its own, so enter and drop can end up on different ancestors. That matches how Unity works. I'm leaving the dragged object's IDragHandler and IEndDragHandler calls as they are, since those handlers belong to the object itself. A test should drop onto a child of a drop slot and check the slot's OnDrop fires exactly once. It should also check that a handler on the child itself takes precedence over its parent.